In the retained-taxes grid of the retenciones form, rows cannot be reordered by dragging. Pressing on a row and moving the mouse does nothing. Users need to drag a row to a new position, and a plain click, or a click outside any row, must not start a drag.

Grid_MouseMove is meant to start a row drag on dgDetalleImpuestosRetenidos once the pointer leaves a small box around where the button went down. Nothing on this grid records which row was pressed or where that box is, so rowIndexFromMouseDown and dragBoxFromMouseDown are never set for a new press. The drag never starts, or it could start from stale values. Other forms in the project also wire existing grid and field handlers explicitly with Handles, so I follow that style and add a MouseDown handler bound to this grid.

On MouseDown I use HitTest to get the row under the pointer. If it is a real row, I build a rectangle of SystemInformation.DragSize centred on the pointer, using integer division for the half sizes. A small jitter during a click then does not count as a drag. If HitTest returns -1 (header or empty area), I reset the box to Rectangle.Empty so MouseMove will not drag. I still need to check that Grid_MouseMove, Grid_DragOver/DragDrop and AllowDrop are hooked up for this grid. A test should cover three cases: pressing on a row and moving past the drag size starts a drag of that row, a small move does not, and pressing outside any row never drags.